The serial protocol code for the fiscal register is full of repeated local declarations and bare hex values for the framing and control bytes. Every receive routine redeclares NAK and ACK, declares a DLE byte it never uses, stores the STX byte in a variable nobody reads, and compares against literals such as 0x16, 0x05, 6 and 21. This makes the framing hard to read and easy to get subtly wrong when one copy is edited. I want all control bytes referred to by name from one shared place, the dead locals gone, and the wire behaviour unchanged.

Right now each receive method (ReceiveData, ReceiveStatusData, ReceiveTaxRatesData, ReceivePaymentData, ReceiveModemData and the rest) starts the same way. It reads one byte, compares it with a local const nak of 0x15 and throws "NAK", then compares it with a local const ack of 0x06 and throws the "unknown response" exception otherwise. It then declares a non-const byte dle = 0x10 that is never used, skips filler bytes by comparing with a bare 0x16, and reads the STX byte into a variable stx that is never read. The sending path builds the frame from local consts for DLE, STX and ETX. ReadByteAndSkipDle, the byte-array reader and PrepareBytesForSending each declare their own DLE. The logo routine switches on the literals 6 and 21 and checks for end-of-logo against 0x05.

Nothing is broken in behaviour. The problem is duplication: the same protocol value is written down in about a dozen places, partly as named locals and partly as raw numbers. Anyone checking the framing against the protocol has to confirm each copy separately. The unused dle locals also produce compiler warnings, and the unused dle and stx locals suggest checks that don't exist.

I'll refer to the shared names DLE, STX, ETX, ACK, NAK, SYN and ENQ throughout instead of keeping per-method locals. Hoisting the locals into private consts on this class would also remove the duplication. But a shared constants holder is the clearer home for protocol bytes, and I believe the project probably already has one called Constants. I need to confirm that it exists and defines all seven values with the right numbers: DLE 0x10, STX 0x02, ETX 0x03, ACK 0x06, NAK 0x15, SYN 0x16, ENQ 0x05. Since this is the only file I'm touching, any missing member would break the build. They also have to be const byte rather than static readonly, because the logo routine uses ACK and NAK as case labels, and those must be compile-time constants.

The unused stx variables become a plain ReadByte() call with a short comment, so the byte is still consumed from the stream. The filler loops compare against SYN. The ENQ check keeps its existing comment about reaching the end of the logo. I'm deliberately leaving the control flow alone. ACK and NAK are still checked in the same order with the same exception messages. The first non-SYN byte is still taken as the opening DLE without being checked, and the following byte is read as STX without being checked. Adding validation there would change behaviour, and that should be its own decision rather than part of a cleanup.

The switch is worth a second look. It switches on a byte responseByte, and the int literals 6 and 21 become byte constants of the same value, so matching is unchanged. In PrepareBytesForSending, DLE doubling still compares each byte against 0x10 and appends it twice. ReadByteAndSkipDle and the array reader still drop one escaping DLE and then read the next byte.

A test against a fake stream should cover the following:
- The outgoing frame starts with 0x10 0x02 and ends with 0x10 0x03.
- A payload byte of 0x10 is doubled on the way out.
- A leading 0x15 still throws "NAK".
- Any other non-0x06 first byte still throws the unknown-response exception.
- Leading 0x16 filler bytes are skipped before the frame.
- An escaped 0x10 0x10 inside a received frame decodes to a single 0x10.
- In the logo routine, an 0x05 after the acknowledgement returns null.

These tests pin the constant values to the wire bytes, so a wrong value in the shared holder would show up immediately.